In a challenge stage, a pet whose power bar fills should also give its item for that stage. Today only the clown's extra two steps happen, and any item on the pet's row is ignored. The item should be usable once from the bottom bar and should go away when the stage ends, so that pet items never carry over into the saved inventory.

Right now CollectPetPower in GameLogic adds a cleared block's colour to the taken pet's power. When the power is full, it fires the skill, which for Pet_Joke means PlayAddPetJokeStepAnim and two more steps, and then the power starts again. The pet's item is never looked at, so a pet with an item gives nothing beyond its power. I plan to add an entry of type UserItemType.PetItem with a count of one to GameUserItemManager. I use a separate type instead of raising the player's bought count, so the stage's gift stays apart from purchases and can be dropped all at once. The drop goes in GameLogic.ClearGame, so any way of leaving the stage removes leftovers. After adding the item I call UIGameBottom.UpdateItemButtons so the bar shows it right away. Pets whose item is PurchasedItem.None are skipped. Each full bar adds one more entry.

In the existing clown test I extend the checks: the clown's row item is a resort. After the skill fires, there should be exactly one PetItem resort. UseItem3Btn should show the ItemFrame4 sprite. Clicking the button and then BtnUseItem on the alert board should bring the count to zero. This proves the item is both given and used from the bar.